Unmasking a window type that is not currently masked turns that mask on instead of leaving it off, so a stray or repeated unmask call breaks the mask state. Resetting all masks also leaves old per-id mask records in place. Unmask should only ever clear bits, and a full reset should really start fresh.

Right now `UnMaskWindow(int maskTypeValue)` updates `currentMaskValue` with XOR, and the comment above it admits the flaw. A bit that is already clear gets set, so calling unmask twice, or with a value that never came from `MaskWindow`, masks the window again. Telling callers to pass only values from `MaskWindow` is not enough, because a double release is an easy mistake. I'll clear the bits with `&= ~maskTypeValue`. That can only drop bits, and unmasking an unset type does nothing. I'll also rewrite the comment to say this. I don't want to keep XOR and add a guard in front of it: the AND form covers the same cases with no extra branch. The loop over `guiMaskWindows` after that line stays as it is.

In the reset path, `currentMaskValue` is set to 0, but `m_MaskValWithId` is left filled. Its stale entries could probably feed old values back into later unmask calls, so I'll clear it there too. Tests should check that unmasking an unset type leaves `currentMaskValue` unchanged, that a double unmask stays clear, and that after a reset `m_MaskValWithId` is empty.